Across the MonoBehaviour scripts, the `Illust` portrait positioning included, component members are reached through a redundant `base.` qualifier, as in `base.transform.localPosition` or `base.gameObject.GetComponent`. It is noise that makes the code harder to read and unlike ordinary Unity C#. I want these accesses written the usual way, without the qualifier, in every affected script. Behaviour must not change at all: each NPC portrait must land at exactly the same local position as it does today, and bars and labels must behave the same too.

In `Illust`, a switch on `npc_num` sets `base.transform.localPosition` to a fixed Vector3 for each case from 0 to 9 and for 11, and does nothing for any other value. The `base.` prefix does nothing here. `Illust` derives from MonoBehaviour and, as far as I can tell, declares no member called `transform` that would hide the inherited one. So `base.transform` and plain `transform` resolve to the same Component property. The same holds in `hp_sp_manager` and `item_buildup`, which use `base.transform.GetChild(...)` and `base.gameObject.GetComponent<TextMesh>()`.

The smallest correct fix is to drop the qualifier and keep every argument as it is. I could also have merged the repeated `transform.localPosition` assignments into a lookup table of positions keyed by `npc_num`. That would mix a structural change into what should be a pure readability cleanup, and it would make any mistake in the coordinates harder to spot, so I leave the switch as it is. All numeric literals, including the z of -0.5f, stay exactly the same. The missing case 10 and the lack of a default branch also stay as they are. The one risk is a class that declares its own `transform` or `gameObject` field or property, where dropping `base.` would quietly switch to that member. I still need to check each edited class for such a member before I remove the prefix.

The other scripts that use `base.transform` or `base.gameObject` need the same edit so the style is consistent across the project. A test should pin the portrait's localPosition for a few `npc_num` values and should check that the bar children and text shadows end up where they did before.